Calls to EntityUtil.Instance.Session.FindByPrimaryKey in the BDM data-driven form still carry "as IDataDrivenInfo" casts. They clutter the code and hide the real return type. The wanted outcome is that these lookups read cleanly without the casts, while the form behaves exactly as it does today.

In this form, the lookup by this.Oid.ModelId and this.Oid.ID and the fallback lookup for prospectInfo both cast the result of Session.FindByPrimaryKey with "as IDataDrivenInfo". The same kind of cleanup is happening elsewhere. Other callers drop the (IInfo) casts around this same method, casts on DDCaseMgmtSession.Session, and typed-null arguments. That suggests FindByPrimaryKey already returns, or now returns, something assignable to IDataDrivenInfo, so the "as" adds nothing. I drop the casts rather than change the variable types, because the code that follows uses info and prospectInfo as IDataDrivenInfo.

The null checks stay as they are. A missing record still gives null, and the early return on info == null still guards that. One difference: "as" also turned a result of the wrong type into null, and plain assignment only compiles when the types fit. So I still need to confirm the declared return type of FindByPrimaryKey. A test should pin down that an unknown ID still makes the form return early.